The project no longer compiles cleanly. Many files still import namespaces that are no longer needed or no longer exist. A few call sites no longer match the signatures they call. The build should succeed again without changing behaviour, so that work can go ahead.

In ScanForBlackScreenBug, ShowErrorMessage passes CoreState.ShowErrorMessage a translated title and a translated description. That two-argument form probably no longer matches what ShowErrorMessage expects, which looks like a third parameter with no default. Passing null explicitly for it should keep today's behaviour, presumably meaning no extra action. I'd rather do that than give the parameter a default in CoreState. Changing that signature wouldn't touch any other caller, but I still need to check what null means there. The file also imports BirdGame.Core.State and WelteVikGodot.Utilities, and the code here doesn't use either, so I'll drop them.

The same cleanup runs across the other files. Stale usings go everywhere. One raycast call needs to be fully qualified as BirdGame.Core.CollisionMask, because of a name clash. HostSoarBirdToPosition gets a default radius of 10f. No test is needed beyond a clean build. A manual trigger of the black-screen error dialog should still show both the title and the description.